The file opens with a block of one-letter using aliases (c, l, i, p, m, d) for common framework types. They make calls such as the row-cell count hard to read. I want the aliases gone and the code to read in plain, standard names, with no change in behaviour.

The header carries six aliases: c for Console, l for Enumerable, i for File, p for Path, m for Math and d for Double. In the part I'm editing, only l is used. The XLSX row loop calls l.Count(row2007XLSX.Cells) in two places: once to skip empty rows and once as the loop bound. System.Linq is already imported, so I can spell those calls Enumerable.Count and drop the whole alias block. I'm keeping the explicit static call rather than switching to the Cells.Count() extension, so the semantics stay exactly the same. That includes the full enumeration on each iteration of the loop bound.

The other aliases probably have no users, but before deleting them I still need to search the rest of the file for c., i., p., m. and d. used as aliases. If any exist, they must be rewritten to Console, File, Path, Math or Double, or the build breaks. A successful compile and an unchanged read of a sample sheet are the checks that matter.